When the main view is activated and then deactivated within 0.2 seconds, the delayed callback still turns city clicks back on, so the 3D city reacts to taps while another view is showing. City clicks must only be enabled if the main view is still active when the delay ends.

On activation, when city3DUI exists, the code plays a sound and schedules a task through MultiTasks.AsynUITask.Run with a 0.2 s delay. The task calls city3DUI.EnableClick if the guide allows MainView and MainChatLogic.updateState samples true. OnDeactive calls DisableClick right away, but it does not cancel the pending task. So a quick activate-then-deactivate lets the late callback enable clicks after the view is gone. That breaks the comment's promise that OnDeactive disables clicks.

I could try to cancel the scheduled task, but I'm not sure AsynUITask.Run returns a handle for that, and I'd need to check. A simpler route is a field, isViewActive. It is set true just before scheduling and false in OnDeactive, and the callback checks it first. If the view deactivates and then reactivates inside the window, two callbacks can both see true. That is harmless because the view really is active. A test should deactivate before the delay ends and confirm EnableClick is never called.